Reconnecting the restore-browse proxy in Management Studio leaks WCF resources. Each reconnect leaves the previous client channel and its ChannelFactory open, so connections and factories pile up over a long session. Each reconnect should release the old connection, and closing the channel should free its factory.

The connect routine currently builds a new NetTcpBinding, starts the tunnel with OpenProxy, creates a fresh ChannelFactory<IRestoreBrowseService>, and opens a channel to 127.0.0.1 on proxy.Port. It then replaces this.restoreBrowseService and this.clientChannel with the new ones. Nothing closes the earlier clientChannel. The factory is a local that is never closed or aborted. Each call can therefore leave one open channel and one factory behind. I abort the old channel, if there is one, before OpenProxy. Abort is better than Close here because the old channel is probably faulted after a lost connection, and Close would throw on a faulted channel. The factory is not kept in a field. Instead I hook the channel's Closed event through ICommunicationObject so that the factory is aborted when its channel closes. The base proxy class gets the same handling.

One edge case is the first connect, when clientChannel is still null. The null check covers it. I should check whether Abort also raises Closed, so the factory goes away on every reconnect. A test should reconnect twice, then confirm that the first channel has reached the Closed state and that its factory has too.